The run-rate page gives no feedback when the Submit or Search fails. On Submit, an empty or non-numeric run rate, green or yellow value, or a missing date just throws and nothing is saved. The user never sees that anything went wrong. Both actions should show the page's "Error occured." alert when input is bad or processing fails, and nothing should be written.

Right now btnSubmit_ServerClick calls int.Parse on RunRate, Green and Yellow, and Convert.ToDateTime on StartDate and EndDate. Blank or non-numeric input throws straight out of the handler. The search handler and the later part of submit have catch blocks that only copy ex.Message into a local and drop it. So a failure either blows up or is swallowed silently. I'll switch the reads to TryParse and combine the results into one flag. If any value fails, I write the same alert script and return before the MSE_LIB.MSE object is built, so nothing reaches the database. I'll also write that alert from both catch blocks, which makes a search with no Report selected surface the alert. I'm using TryParse rather than wrapping the parses in try/catch, because bad input is the expected case here and not an exception.

The existing test for an empty assembly line grows to cover the new cases. A blank run rate, a non-numeric Yellow value and a blank StartDate must each produce "alert('Error occured.')". The RunRate row count must stay the same across all of them. A search without Report must show the alert too.